The master clock service no longer lines up with the rest of the controller code around it. Its multiple-domains error event still uses a generic name, while other services and their subscribers now use descriptive, domain-specific event names. It looks up clock domain 0 through a property name the clock domain model probably no longer offers, and it still uses the old names for the clock domain leader states. The service should build again against the current model and enum. The error event should be named for what it reports, so subscribers can hook the multiple-domains error state unambiguously. Leader classification and error reporting should behave exactly as they do today.

The service raises a single public event, StateChanged, carrying MultipleDomainsErrorStateChangedEventArgs, from the method that records the per-system multiple-domains error. That method returns early in some case I have not checked. Otherwise it passes the system id, the system name, or an empty string when the system is not registered, and the error flag, and then stores the flag in _errorMultipleDomainsPerSystemId. GetMasterClockDomainEntityId and CanBeAClockSource both pick the clock domain whose Index is 0. GetState maps devices that cannot be a clock source to NotALeader. The master becomes Leader when there is more than one domain and StandaloneLeader otherwise, and every other capable device becomes PotentialLeader.

The surrounding code has moved on. The event args type now has a constructor taking systemId, systemName and hasError, and exposes HasError, SystemId and SystemName. Sibling services have renamed their events to say what they report, such as GPTPGrandleaderQuicklyChanges and AvdeccConnected, and the message-centre code subscribes by those names. A bare StateChanged on this service is ambiguous next to MultipleGPTPGrandleadersStateChanged, so I am renaming it MultipleDomainsErrorStateChanged to match its args type. The clock domain model probably names its index ClockDomainIndex now, and the leader enum's members are probably CannotBeALeader, IsOneOfALeader, IsGlobalLeader and CanBeALeader. I could keep the old names working through alias members or a forwarding event. I would rather not: two names for one concept drift apart, and a forwarding event would raise every notification twice for anyone who subscribes to both.

Behaviour must not move. The comparison against domain index 0 stays as it is. The domainCount > 1 threshold that separates IsOneOfALeader from IsGlobalLeader stays. The event is still raised before the dictionary is updated, with the same empty-string fallback for unregistered systems. I am also rewording the comment in GetState so it describes the new state names rather than the old ones.

Anything that subscribes to StateChanged on this service has to switch to the new name, and anything that matches on the old enum members has to be updated too. That includes UI view models and tests, which still need a look across the project. Tests should pin the full GetState mapping: a device lacking either an internal clock source in domain 0 or a CRF-capable output stream gives CannotBeALeader, the master with two or more domains gives IsOneOfALeader, the master with exactly one domain gives IsGlobalLeader, and other capable devices give CanBeALeader. A test of the event should check that it delivers the expected SystemId, SystemName and HasError, including an empty SystemName for an unregistered system.